The async completion plumbing in the Bullhorn API client is hard to follow. Each operation's completed event is backed by a private delegate field with a short, meaningless name, and the OnXxxOperationCompleted callbacks test and invoke those fields. Nothing in a line like "if aov != null" says which event it belongs to, which makes review and debugging risky, for example when spotting a callback wired to the wrong event. I want every backing field to be named after the event it serves, consistently across all the client's source files. Public events, signatures and runtime behaviour must stay exactly as they are.

Today each OnXxxOperationCompleted method has the same form. It checks a private delegate field for null, casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes the field with a new typed completed-args object built from Results, Error, Cancelled and UserState. _exportApiEnums is the exception: it builds a plain AsyncCompletedEventArgs without Results. The fields have short names like aov, aow, aox, aoy, aoz, apa, apb, apc and apd. Where those names come from is unclear, and nothing in the callbacks ties aov to getDepartmentUserIds. The only link is the public event's add and remove accessors, which are in another file of the same partial class.

So the problem is purely readability. The code can only be checked by cross-referencing, and a callback that invokes the wrong field would still compile and would look just like the correct ones. I want to rename each backing field to the event name plus "CompletedHandler": getDepartmentUserIdsCompletedHandler, getUserDepartmentIdsCompletedHandler, getUserPrimaryDepartmentIdCompletedHandler, getUserTypesCompletedHandler, _exportApiEnumsCompletedHandler, getEntityFieldMapsCompletedHandler, getJobOrderFieldMapsCompletedHandler, getViewLayoutCompletedHandler and getJobOrderViewLayoutCompletedHandler. I keep the leading underscore on _exportApiEnums so it matches its event name. The same scheme applies to the fields used by save, delete, query, associate, the association methods and the client-corporation template calls in the other partial files.

One alternative would be to drop the explicit accessors and the private fields and use field-like events. That would change how the class is put together across several files, and it would touch the explicit add and remove accessors that exist now. A straight rename keeps the null check, the cast and the invocation exactly as they are, so the behaviour cannot drift. The callbacks also keep reading the field directly rather than going through the event, which a class can only do with its own backing delegate anyway.

What has to change together is every reference to each field. That means its declaration (which I still need to find, probably next to the other private members), the add and remove accessors in the event file, the OnXxxOperationCompleted callback, and any comment that names the old field. The template-ids file has comments that mention aob and aoc, and those need updating too. Because the class is partial, one missed reference in any file breaks the build. That is the safety net I want: no old short name may survive. I also need to check that the new names do not clash with existing members, for example an event called getUserTypesCompleted next to a field called getUserTypesCompletedHandler. They differ by suffix, so that should be fine.

The edge cases stay as they are. With no subscriber, the result and any Error are still dropped silently, as the comments in the save and template files describe. UserState still passes through unchanged. Removing a handler that was never added still leaves the delegate as it was. None of this is a behaviour change I should make here.

A test should pin down that the wiring is still correct after the rename. For a sample of operations, subscribing to the public completed event and triggering the corresponding OnXxxOperationCompleted callback with a known InvokeCompletedEventArgs should invoke that handler exactly once. The handler should receive the same Error, Cancelled and UserState, and the Results should come through where the typed args expose them. Handlers on other events should not fire, and after unsubscribing nothing should be invoked.